The data classes for phones, mails, branches and users carry a lot of generated boilerplate that nothing calls any more: clone helpers, fill-by-id loaders, insert-or-update methods, a row-state field, several extra-data accessors and, on the phone class, a `tipo` field that is no longer used. This dead surface makes the classes harder to read and suggests behaviour the application does not rely on. Trim the phone class, and its siblings, down to what callers actually use. Existing behaviour for listing, inserting, deleting and reading extra data must stay unchanged.

Today `telefono` exposes far more than its callers use. Beyond `id`, `entidad_id`, `cod_area`, `numero` and `adicionales`, it declares a `tipo` string and an `EstadoFila` char. Besides the `Listar` query it offers `Clone` and `FillList`. `FillBytelefono` runs `Listar` with an id filter and copies the first row into the instance through `dbTABLAS.Clone`. `InsertUpdate` stores the returned key in `id` only when the result is positive. The "Adicionales" region wraps `getAdicional`, `getAdicionales`, two `setAdicional` overloads, `hasAdicional` and `vLstNombresAdicionales`. Apart from `Listar`, `Insert`, `Delete`, the private `ITelefono_*` implementations and `getAdicional`, I believe none of these has a caller. Before deleting each one I still confirm that with a project-wide search.

The underlying need is pruning. The classes were stamped out from a common template, so each one carries the full set whether it needs it or not. I am doing the same pass on `mail`, `sucursal` and `usuario`. On `usuario` that goes further and drops `user_id`, `adicionales` and its whole extra-data region. I am removing members rather than marking them obsolete, because obsolete markers would keep the clutter and add nothing that a compile error after removal wouldn't tell me more directly.

The property removals need the most care. `dbTABLAS.Nuevo`, `Insert` and `Delete` take the object and a table name, so they probably map public properties to columns by reflection. If so, dropping `tipo` means inserts stop writing that column. The column then has to be nullable or defaulted, or already unused in the schema, and that still needs a look. `EstadoFila` looks like an in-memory row marker, not a column. I still need to check how `dbTABLAS` treats a property with no matching column, and whether anything in it reads `EstadoFila`. `Insert` keeps assigning the generated key to `id`, and `Delete` and `ITelefono_Insert` stay as they are, so the interface contract is unaffected. `getAdicional` also stays, and it is the only extra-data accessor left on `telefono`.

Beyond these classes, anything that called `FillBytelefono`, `InsertUpdate`, `Clone` or the setters on phones, for example form code or import routines, has to move to `Listar` with a filter, or to `Insert`/`Delete`. The build will list every such site. I also check that no data binding or serialization refers to `tipo` or `EstadoFila` by name, since a string-based reference would not show up as a compile error.

A test should insert a `telefono` and check that `id` is set from the generated key. It should then list it back by id, check that `cod_area`, `numero` and `adicionales` round-trip, and confirm that `getAdicional` still reads a value stored in `adicionales`. Finally it should delete the row and check that `Listar` no longer returns it. That pins down that the remaining persistence path works without the removed properties.